After the setup guide finishes, the main window's device tree still shows its default root label instead of the chosen device model. Opening an existing project also leaves the current project's folder and name unset, so a later save does not land back in that project. Both should follow the real device and project.

In Form_Main_Load the root node of treeViewTask keeps whatever text the designer gave it. The model the user picked in the guide is kept in Form_GuidePage2.devceModel, but nothing reads it here. The open-project path already sets treeViewTask.Nodes[0].Text from ret.DeviceModel, so only the guide path lacks a label. I set the label at the start of load, and only when devceModel is non-null. That way a start with no guide keeps the default text.

When a project is opened, the comm settings are copied into CommunicationTest, but Form_GuidePage3.projectsPath and projectsName stay whatever they were. The opened file sits inside a project folder, so the project name is that folder's name and the path is the folder above it. I take both from openFileDialog1.FileName with Path.GetDirectoryName. A test should open a project and then save it, and check that the save goes into that same folder.